On the sales-order screen, the handlers for creating an outbound slip from an approved order, opening a generated slip, and deleting an approved order are out of step with the rest of the screen. Selection is read differently in icon view and list view, and deleting only notices a selection in icon view. Slip and order lookups, status checks, busy locks, deletion and the customer name still use old accessors and plain status strings. These should read the selection the same way in both views and use the same order and sales-outbound model as the neighbouring handlers, so locks and states agree across screens.

Each of these three handlers works out the selected ID in its own way. The new-slip handler checks whether `_Global_窗体样式` is `列表`. If so it reads `lstv_已审核.SelectedItems[0].Text`, and otherwise it reads `dgv_订单审核`'s `Cells["id"]`. The open handler does the same with `lstv_出库单_审核订单` and `dgv_订单生成销售单`. The delete handler only looks at `lstv_已审核`, so in grid view it returns silently even when a row is selected. The neighbouring handlers tie the list views to `大图标` and the grids to list view. Testing for `列表` to choose the list view looks reversed, and the `switch` that places `_ClosePoint` after a slip is created has the same problem: it measures `lstv_出库单_审核订单` under `列表`.

The lookups have a similar problem. An order comes from `Chaxuns.GetDiagramHashtableById(DataSetTable.throw出库订单, …)`. The code casts that to a `Hashtable`, indexes it with `EnumInStockDocuments.State`, and casts the result to `o_Piao_Out_Order`. The slip lookup casts the same call, on `DataSetTable.piao_出库单`, straight to `o_Piao_Out`. The sibling handlers already use `biz_Piao_Out_Order.Query_oByID` and `biz_Piao_Out.Query_oByID`, so I am switching to those. The open handler checks the busy lock under `BusyState_功能.修改` keyed on `o_Piao_Out.id` and tests `"Pass" == o_Piao_Out.state`. The delete path in the sibling file keys slips under `销售出库` with `销售票ID` and treats `FrmState.新增` on `票状态` as a draft. Unless I use the same function and key here, the two screens will never see each other's locks. So opening becomes `销售出库` with `销售票ID`, and only a `新增` slip opens for editing. The approved-order delete locks under `销售订单` with the order ID. It compares `状态` with `Frm_OutOrder_Edit.状态_已审核` rather than the string "已审核", and it reports the state through `状态名称`. It deletes through `Parameters.XiaoShou.销售订单.Delete_PiaoSoldalix_销售订单`, which follows the same convention: an empty string means success.

For selection I am using the shared `Get_选中ID(listView, grid, column)` helper, which I am also moving the sibling handlers onto. The other option is to keep the per-view branches and fix the enum test in each one. That leaves three copies of the same logic, each able to drift again, and the grid branch would still depend on a literal `"id"` column name instead of the typed column (`订单审核_订单票ID`, `订单生成销售单_销售票ID`). The helper gives back a negative value when nothing usable is selected. Every caller then needs only one `< 0` test, and in the new-slip case that test shows the "请选择一订单" message. I also want the two message calls to agree, so `FrmBaseFrame.MY_MESSAGEBOX` becomes plain `MessageBox.Show`, as the sibling files already do.

There are a few edge cases. The open handler used to set `_ClosePoint` inside each view branch. Once the branches are gone, I choose the control by whether `lstv_出库单_审核订单` is `Visible`, and I keep the screen-coordinate conversion of `_UserMousePostion`. In the delete handler the old null-`Text` check disappears, because the helper owns that case. The ID is now computed first, so the hidden "已有对应的出库单" check still has to use `num` correctly. A slip held by another user is still refused rather than opened read-only.

The customer picker now reads `oCustomer.name`, but the customer object exposes `顾客名称`, so that line changes too. Any other place on this screen that still touches `Chaxuns`, `Operation` or the old `state` fields probably needs a look.

A test should select an approved order in each view and confirm that creating a slip and deleting both pick up the right ID. It should check that having no selection gives the prompt, or does nothing quietly when opening. It should confirm that only a `新增` slip opens for editing, and that a lock taken under `销售出库` in one screen blocks the other. Finally, deleting an order whose stored status has moved past `状态_已审核` should show the status name and reload all three lists.